Undo and redo for wardrobe (YiGui) edits do not work for adding or deleting a piece. Undoing an add leaves the new object in the scene, and undoing a delete does not bring the deleted object back. Redoing a delete currently shows the object instead of removing it again. Users expect undo to reverse an add or a delete and redo to reapply it, just as it already does for moves and rotations. Otherwise the history becomes unreliable and leaves stray or missing furniture in the layout.

In YiGuiCheXiaoHuiFu, Recovery() is the redo path and Revoke() is the undo path. The comment on Recovery says every case puts the object back on screen because a delete is recorded by hiding it. Its first branch, which is probably the delete type since YiGuiRedoUndo_Add follows as an else-if, restores position and scale and then calls SetActive(true). For a delete, that is backwards. Redoing a delete should hide the object again. Revoke() says outright that add and delete are not handled. It only covers rotate and the position branch, which sets tran.position from vNextPoint and activates the object. So undoing an add or a delete does nothing.

The fix follows the idea the code already uses, where deletion is modelled as deactivation and not as destroying the object. Redo of delete restores the stored transform and calls SetActive(false). In Revoke I add a YiGuiRedoUndo_Add branch that hides the object. I also add a YiGuiUndoRedo_Destory branch that restores position and scale from modelinfo and reactivates it. I'll update both comments so they describe this behaviour. Because the objects are only hidden and never destroyed, redo after undo still has a live transform to act on. The rotate branch and the position branch stay as they are.

One detail still needs a look. The add branch hides modelinfo.gobj, while the other branches go through modelinfo.tran.gameObject. I assume they refer to the same object, but I should confirm how modelinfo is filled in when an add is recorded. A test should add, undo, and redo a piece and check that it goes hidden, visible, hidden. It should do the same for a delete and check visible, hidden, visible, and that position and scale come back to the stored values after undoing a delete.